When an existing report sheet is reused, walking the workbook's sheets to hide the ones before the match is slow. The visible-sheet count is recomputed for every sheet. It should be done efficiently, and the last visible sheet must still never be hidden.

Right now, the loop over the active workbook's Sheets checks each one. A sheet with the matching name is made visible and returned. Any other visible sheet is hidden, but only when VisibleSheetCount(st) is above 1. That means the count is recomputed for every visible sheet the loop passes. Each recount probably walks the whole Sheets collection over COM, so the loop is quadratic in interop calls. It only stays correct because it re-reads the live state every time.

I'll compute the count once before the loop and decrement it whenever I hide a sheet. That keeps the same guard, so the last remaining visible sheet is never hidden, and it drops the repeated recounts. Null sheets are skipped, and the matching sheet is made visible and returned as before. A test should pin down a workbook with several visible sheets where the target comes later. Every earlier visible sheet should end up hidden. When no sheet matches, exactly one visible sheet should remain.